Formulas cannot reuse another library model running on a different contract's bars. Users want to write #CALL[CONTRACT,MODEL] AS X, naming the model by its bare name wherever it sits in the library, and then read its outputs as X.OUTPUT. Today the model cannot even be found by that name.

The model manager knows the library directory through FormulaModelDirectory and can load files with ModelFile and StorableFormulaModel. A caller, though, only has a bare model name as written in #CALL, not a category or a path. The validator has to confirm that the model exists and list its outputs, and the runtime call has to compile it, so both need a lookup by name. I'll add TryFind. It searches the directory recursively for name plus ModelFile.DefaultExtensionName, covering the root and every category, and takes the first match. When the directory does not exist it returns false instead of throwing.

Edge cases: if the same name sits in two categories, the first enumerated file wins, which may be arbitrary. If deserializing gives null, TryFind returns false. The test should add a model to a category, call it with #CALL, check that outputs line up by time against the other contract's bars, and check that a missing output gets a located error.